Undoing the deletion of the currently selected calculation fails. Once the project is reloaded, the calculation tree should show the restored calculation again and the selection should be re-pointed, with no crash. Users depend on undo to recover calculations they deleted by mistake.

UpdateAllCalculationModules reloads the cached data and then tries to re-point m_SelectedCalculation at the new copy. It loops x up to the new m_CalculationCounts and indexes SaveCalculations, which is the previous array. The doc comment already says this old array must be at least as long as the new count. After the selected calculation is deleted and UpdateAllViews runs, the undo brings back a larger count. The old array probably still has a slot for the removed entry, but that slot is empty. The loop then reads SaveCalculations[x].ID on a null entry and throws.

The smallest fix is to skip null slots before comparing IDs, and to note that in the doc comment. I keep the existing loop instead of reworking how SaveCalculations is sized. Whether the array length can ever fall below the new count still needs a look. The test should add "P", select it, delete it, refresh the views, undo, and then assert that RootNodeCalculations lists exactly "P".